The logger tests depend on running in a fixed sequence, because the logger is a process-wide singleton whose thread starts only once. Today that sequence comes from alphabetical method names, so every test carries a "JobN_" prefix. Two tests share the "Job3_" prefix, and any new test must be given a number that sorts into the right place. I want the tests to run in the order they are written in the class, with Close still last. The names should then describe behaviour only. The default-level check should also compare against the named log level rather than a bare number.

The orderer currently sorts test cases by TestCase.TestMethod.Method.Name. The sequence therefore lives in the method names, which is why they read Job1_ through Job5_. The fixture starts the singleton logger once, and the tests must run in that sequence. The start test has to see the banner before the others write. The two large-log tests restart the logger on a prepared file. NothingIsWrittenAfterClose must come last, because Close cannot be undone for the rest of the process.

The prefixes are fragile. Job3_LevelChangeIsSavedAndWidensTheMask and Job3_TagsAreErrorThenTheFirstAreaOnly share a number, and only the letters after "Job3_" decide which runs first. "Level" sorts before "Tags", which happens to be the order they are written in. Adding a test means picking a prefix that sorts correctly. A rename that looks harmless can also quietly reorder the run, so that Close fires early and the later tests fail for reasons unrelated to what they check.

I want the order to be the order of declaration. The test method is wrapped behind xUnit's abstractions. ToRuntimeMethod() gives back the MethodInfo, and its MetadataToken grows with declaration order within a type. I sort on that token. All tests sit in PCThreadUtilLoggerTests, so comparing tokens within one type is fine. A source line number is not available at runtime, so that is not an option. Keeping names and moving the order into an explicit priority attribute would work too, but it brings back the same kind of number to maintain. The class is already written top to bottom in the right sequence: start, trace mask, level change, tags, large log zipped, large log kept, then close. Declaration order expresses exactly what is intended.

The class name ByName would now be wrong, so I rename it to InDeclarationOrder. The comment on it should say the tests run in the order they are written. The TestCaseOrderer attribute string has to match the new type name, because xUnit resolves the orderer by that name and assembly. A typo there would not fail the build. It would silently fall back to the default ordering. The assembly name "Tests" stays as it is.

With the order no longer coming from names, I drop the JobN_ prefixes from all seven tests. In the start test I replace Assert.Equal(1, RegistryLogLevel()) with LOG_LEVEL.ERROR. I am assuming that ERROR is the constant whose value is 1 and that RegistryLogLevel returns an int. That needs a look before I rely on it, or the assertion changes meaning.

To confirm the result, I should run the whole class and check that each test passes in the order written. In particular, the tags test must follow the level-change test, since it expects XML and INFO in the mask that the level-change test set. The close test must run last. A quick sanity check is to move NothingIsWrittenAfterClose higher temporarily. The later tests should then fail, which proves the order really comes from declaration now.